GetClosest in TestCover is hard to read because its names don't say what they hold. The delegate is `mm`, the selected index is `random` even though nothing is random, and the distances are `last` and `temp`. Rename them so the selection logic reads plainly, and leave behaviour unchanged.

GetClosest returns -1 for an empty list. Otherwise it starts with index 0 and that cover's distance. It walks the rest of the list and keeps any cover whose distance makes the MathMethod delegate return true against the kept distance. Per the summary, Low gives the nearest cover and High the farthest, and because the comparison is strict, ties go to the earlier index. The logic is correct. The problem is the names. `random` suggests randomness that isn't there, and `mm`, `last` and `temp` hide what they mean. I'll rename them to `compare`, `chosen`, `chosenDistance` and `distance`. The same kind of clean-up is happening in other files that carry vague locals.

Renaming the parameter `mm` could break any caller that passes it by name, so I still need to search for named-argument uses. Positional calls are unaffected. Nothing else changes. It's still one Vector3.Distance per cover, with the same argument order into the delegate and the same tie-breaking. A test should pin down three things: -1 for an empty list, the earliest index winning on equal distances, and both the nearest and farthest picks.